A comment in the form tests describes why saving a sale is refused. It gives the wrong cause and points to the wrong spot in the form's code. Readers who follow the comment end up at the wrong place. It should name the real stopping point and location.

The test sets txt_nota to "5" and clicks btnAdd. It expects a single answer dialog. It then clears txt_price to check that a sale without a price is refused. The comment above this says saving stops at the sale's own statement and cites line 21 of w8N7FiB.3.vb. That location probably no longer matches where the save logic gives up. What actually halts it is the first hidden parameter name it meets, and that is around line 50 of the same file. I still need to open that file and confirm line 50 is right before I write it down.

Only the comment changes. The assertions stay exactly as they are, because the behaviour they pin down is unchanged: one answer on save, and refusal when there is no price. I could make the comment vaguer and drop the line number. I'd rather keep a precise reference, because it helps the next person trace the cause. The cost is that it must be kept current when the code moves.